Several places in this editor code walk collections by hand: they fetch an enumerator, loop on MoveNext, cast Current, then dispose the enumerator in a finally block. These are the selection sync between the composition editor and the objects list, the type-filtered gathering of selected objects from the selected layers, and the ribbon dropdown rebuild that detaches Click handlers. The boilerplate hides what each loop does and makes edits error-prone. I want these loops rewritten in plain, idiomatic form, with exactly the same behaviour, including when enumerators are disposed and the handler cleanup before Items.Clear.

Today each of these loops is written out longhand. An IEnumerator is obtained from SelectedObjects or from the dropdown's Items. The loop runs while MoveNext returns true and casts Current to LayerObject, GraphicsObject or RibbonButton. A finally block then checks whether the enumerator is IDisposable and disposes it. The selection sync nests two of these: the outer one selects each LayerObject in m_ObjectsList, and the inner one selects each GraphicsObject from that layer's own editor. This is exactly the expansion the compiler already produces for a foreach with an explicit element type, so nothing is wrong at runtime. The problem is readability: roughly twenty lines of scaffolding per loop, with names like enumerator2 that tell the reader nothing.

I'll replace each one with a foreach that declares the element type the current code casts to. A foreach over a non-generic IEnumerable with a typed loop variable does the same explicit cast on each element. It also disposes the enumerator in a finally when it implements IDisposable. Ordering, casting, disposal and exception behaviour all stay the same. A null element casts fine either way. An element of the wrong type, such as a non-RibbonButton in Items, still throws InvalidCastException at the same point. Adding a .Cast<T>() or OfType<T>() call would be the obvious alternative, but OfType would quietly skip mismatched items and change behaviour. The typed foreach is the exact equivalent. In the type-filter loop I'll name the variable selectedObject so it doesn't clash with the outer graphicsObject. In the ribbon rebuild, the handler named value must still be removed from every item before Items.Clear(), so the existing comment about stale subscriptions stays true.

Once the loops no longer mention IEnumerator, the using System.Collections directive should have no purpose. Before I drop it, I still need to check the rest of the file for any other non-generic collection types, such as ArrayList, Hashtable or a remaining IEnumerator. If any are left, the file won't compile without the directive. Modifying a collection while it is being enumerated is no different from before, since both forms enumerate the same way.

Tests should fix the behaviour rather than the shape. After a selection change, m_ObjectsList should hold exactly the selected layers plus each layer's selected graphics objects. Filtering by a base type should return the same objects, in the same order, as before. After rebuilding the undo dropdown more than once, clicking an item should fire its handler only once, which shows that old subscriptions are still removed.